Spawning and pausing code checks the current character with bare numbers such as 3 and 0, and the comments say "character 3". Nobody can tell which character is meant without a lookup. The checks should name the character, Sakuya or Reimu, so the rules are readable and harder to get wrong.

In Sukima2, when an enemy or shot is spawned, it is parented under PausableObject. If Common.getCurrentCharacter() returns 3 and StageControl.isSuper is true, the object is also passed to Pausable.addSuperPausingRigidbody so it freezes with everything else during that character's spell card. The literal 3 means Sakuya. The same magic number appears in PopEnemyEX5, Suika, neko and Bullet, and Bullet also uses 0 for Reimu's homing shot. Anyone reading or changing this logic has to know the numbering by heart. If the numbering is ever reordered, every site would need to be found by hand.

I want a named character constant on Common next to getCurrentCharacter. Each check then compares against that name, and each comment says Sakuya instead of "character 3". The constant's value must stay 3 so behaviour does not change. Every call site has to move together. A partial change would leave mixed styles and could hide a mismatch. A test should confirm that, with Sakuya in super mode, spawned objects still get registered for super pausing, and with other characters they do not.